When a sales invoice (FaVenta_T_General) is generated from a model record, the INSERT takes the VAT type, payment-day type and IRPF type straight from the model row as raw text. If any of these is empty or NULL in the model, the statement ends up with nothing between the commas and fails, so no invoice is created. The copy should always get a usable value for these three fields, the same way the bank type already does.

The statement is built by string concatenation from dtModelo.Rows(0). Most fields go through negocioFichas.FormatoSql and are quoted. idTipIva, idTipDiaPago and idTipIRPF are written unquoted via .ToString, so a DBNull becomes an empty string and the SQL reads ", ," at that spot, which is invalid. Observaciones is also unquoted-escaped but sits inside quotes, so it is fine. idTipBanco is already passed in as a prepared local variable rather than read from the row, which points to the fix.

I'll follow the idTipBanco approach. Before the INSERT, I compute IdTipIva, idTipDiaspago and IdTipIRPF from the row, substituting a fallback when the value is DBNull or empty. Then I put those variables into the statement. Whoever prepares idTipBanco probably already has this null-to-default logic. I need to check it and reuse the same fallback, likely NULL or 0 depending on what the target columns allow. Quoting the values with FormatoSql instead would not help, because an empty string is still not a valid integer key.

Edge cases to cover: a model where all three are NULL, and a model where each one is valid. These variables must be declared and filled in the same scope, ahead of the call, and the naming should stay consistent so VB resolves them correctly. A test should create an invoice from a model with empty IVA, payment-day and IRPF types and check that the insert succeeds with the fallback values. It should also check that populated models keep their original IDs.